Partial mods that use Replace do not pack correctly. The replacement node is parsed from the mod's partial.xml, a different document from the game file it is meant to go into. So the replace step either fails outright or, when its XPath matches several nodes, cannot put a separate copy at each match. Replace should put a full copy of the new node at every node its XPath selects. The packer should also take its paths from the settings that are currently loaded. That lets a test build a throwaway game folder and pack against it.

In the partial-mod step, the packer opens the target XML file into its own XmlDocument. It runs every Add, then every Remove, then every Replace, and saves the result into a memory stream. For each Replace it takes replace.Node and calls ParentNode.ReplaceChild(newChild2, oldChild) on every match of the XPath. That node belongs to whatever document the partial definition was parsed from, not to xmlDocument. XmlNode.ReplaceChild refuses a node from another document context. Even if it accepted it, inserting the same instance at a second match would move it out of the first. Importing the node with xmlDocument.ImportNode(newChild2, true) at each match fixes both problems. Every matched node gets its own deep copy that belongs to the target document.

I could import the node once, outside the inner loop. I won't, because that single instance would still move from match to match. Cloning per match is the behaviour the code's "replace every selected node" shape implies. The stated order of add, then remove, then replace stays the same, so replace XPaths still see added nodes and never see removed ones. The Add branch has the same cross-document concern, and I want to check whether it already imports its nodes.

The partial model's AddElements, RemoveElements and ReplaceElements are no longer exposed as plain arrays. The tests read them with Single() on the parsed partial, so they are probably a list-like collection now. The local array variables here keep their type, so I call ToArray() on each. The loops stay as they are, and the snapshot means the collection is not walked while the document changes. The settings have moved too. The packer used to read a static Settings directly. It now reads Configuration.Settings for the game executable path when it builds PatchFatPath, and for the mods folder in the output-path check. A test can then assign a fresh Settings instance and point it at a temp game folder. Any other place that still reads the old static needs a look and the same update.

Tests run against a temporary game folder that has its own patch and common archives. They should pin down three things. A Replace whose XPath matches more than one node replaces all of them. The node from the partial definition ends up imported into the packed file rather than failing. The patch.fat path resolves from the configured executable to "..\data_win64\patch.fat". Because the loaded settings are static, those tests should run one at a time.